In the color column of the data grid, merely clicking into an empty color cell and then leaving it writes a color into that row. The editor's leftover color gets stored even though the user picked nothing, so rows silently gain values they never had. Cancelling an edit also leaves the color editor on screen. Empty cells should stay empty unless the user actually chooses a color, and cancelling should close the editor cleanly. The cell painting should also stop leaking a drawing pen on every paint.

Right now `Edit` sets `inEdit` to true, reads the cell value, and, in the branch that probably handles a real value, loads it into the editor and positions it. `Commit` hides the editor and, whenever `inEdit` is set, calls `SetColumnValueAtRow` with `editor.Color`. For a cell whose value is missing, the editor still holds whatever color it last had, so committing writes that stale color into the row. `Abort` only clears `inEdit` and never calls `hideEditor`, so the editor can stay visible after a cancel.

I want to remember, per edit, whether the cell started empty and what color the editor showed at that moment. `Edit` resets `editEmpty` to false each time. In the branch taken when the cell has no value it sets `editEmpty` and saves `editor.Color` as `editStartColor`. `Commit` then skips the write only when the cell started empty and the color is unchanged. That keeps a deliberate pick intact and still commits normal edits. I could have cleared the editor or given it a "no color" state, but the editor type probably has no such state, and comparing against the starting color needs no change outside this class. One edge case stays: if the user picks exactly the color the editor already showed, nothing is written. I accept that. `Abort` gets a `hideEditor` call before clearing `inEdit`.

In `Paint`, the `Pen` is created on every call and never disposed. I wrap it in a `using` block so the GDI handle is released and the drawing code stays the same. Tests should cover three cases. Entering and leaving an empty cell leaves it null or DBNull. Picking a different color on an empty cell stores it. Aborting hides the editor and writes nothing.